Mode-converter checks run on the wrong floors. CheckModeConvertWhenConnect and ValidIdusModeConvert now gate on the free-cooling-or-heat-pump floor type. Mode converters belong to heat-recovery systems, where each indoor unit can cool or heat on its own. Those floors should be validated, and other floors should pass without the mode-converter check.

Both CheckModeConvertWhenConnect and ValidIdusModeConvert compare _Floor.IsHeatPump against (int)EDACType.EDT_FREE_COOLING_OR_HEAT_PUMP. A mode converter only makes sense when units on one system can choose cooling or heating independently, which is heat recovery. So the current gate validates floors that shouldn't need it and skips the ones that do. The comments say the same wrong thing. The fix is to compare against (int)VALVAFEN.Common.FunType.HeatRecovery in both places. Rewriting the condition as a negation of the free-cooling value would not work. IsHeatPump probably has more than two values, so "not free-cooling" is not the same as "heat recovery".

The rest stays as it is. The project != null guard in CheckModeConvertWhenConnect remains, and ValidIdusModeConvert still returns true for any floor it skips. Other uses of EDT_FREE_COOLING_OR_HEAT_PUMP elsewhere still need a look to see if they share this mistake. Tests should cover three cases. A heat-recovery floor with a misconfigured converter fails. A free-cooling or heat-pump floor returns true untouched. A heat-recovery floor with a null project skips the connect check.